The selector highlight stops animating once its width is close enough to the target, then jumps to the target position. When the new button is about as wide as the old one but elsewhere, the highlight teleports instead of sliding. It should keep sliding until it actually arrives.

In SelectorController, each frame lerps the rect's sizeDelta.x toward desiredWidth and its anchoredPosition.x toward desiredX, both scaled by Time.deltaTime * slideSpeed. The end check compares only the width against desiredWidth plus or minus animationThereshold. Once the width is inside that band, both width and position are snapped, even if the x position is still far off. So moving between two items of similar width ends the animation almost at once, and the bar jumps sideways.

I'll add the same threshold band for anchoredPosition.x against desiredX to the condition, so the snap happens only when both values are within animationThereshold. I'll keep the existing snap body, and update the comment that describes the end test. A test should pin down that switching between two equally wide items still slides the rect over several frames, rather than snapping on the first frame.